The import pre-binder no longer fits the reshaped applied-baseline record or the new signature of the pset-binding helper, so it does not build. Imported assembly sources should still get baselines marking them as taken over, not refused, not held back.

Right now the pre-binder calls RevitIfcPsetParameters.EnsureBoundBeforeWriting with only the document and the log. It builds each AppliedBaselineRecord with UnknownElement and RejectedByValidation set to false, Refused and HeldBack set to null, and AssemblySourceCreated set to true. The record now has fewer flags, and the binding helper takes a third argument, so this call site has to follow. For baselines I map AssemblySourceCreated: true to Adopted: true and HeldBack: null to Held: null. I keep Refused: null. I drop the two false flags because the record no longer carries them. The element id and the CommandFingerprint over the command looked up by source name stay as they are.

The helper's new third parameter has no obvious value in this pre-bind stage, so I pass null!. That needs a follow-up: the `!` only quiets the nullability check. I have to read the callee to confirm it tolerates null, or find the value this path should really supply. A test should run the pre-bind over an assembly. It should check that the binding stage succeeds and that each baseline comes out adopted, not refused, not held.